The sequence layer for the 4.8 scan-browser protocol is still compiled against its own 4.8 message library. Its sibling sequences (3.7, 4.6, 4.9) are being moved onto the single 3.6 message library, so 4.8 is the one left behind. The SDK then still has to build, ship and maintain a separate message library just for this version. I want the 4.8 sequence to run on the shared 3.6 message library too, while keeping its own namespace and its current behaviour toward callers. That way one message library serves every supported version.

Right now the V4_8 `Sequence` class imports every request and response namespace from `MessageScanBrowser4_8Library`: confirm, get device info, change screen, close application, set job receipt state and start job. It keeps a `MainControlManager` from that library in `m_Main`, which the constructor takes in. Its `AddErrorInfo` helper takes the message-level `StatusInfo` from `MessageScanBrowser4_8Library.IF.StatusInfoNS` and copies failures into the sequence-level `StatusInfo`.

The need is consolidation. The 4.9, 4.6 and 3.7 sequences are moving to `MessageScanBrowser3_6Library`. If 4.8 stays put, the solution still carries a whole message library for one protocol version. The message types in these libraries appear to share names and namespace layout (`IF.AppReqExt...NS`, `IF.AppResExt...NS`, `IF.StatusInfoNS`). So the 3.6 versions should be able to replace the 4.8 ones without touching the sequence logic. I still need to confirm that every member this file reads or sets on the request, response and manager types also exists in the 3.6 library with the same type. Any field that only the 4.8 library has would break the build here.

I'll swap the `using` directives to the 3.6 namespaces. I'll also write the manager type as `MessageScanBrowser3_6Library.MainControlManager` in both the field and the constructor, instead of leaning on the bare `MainControlManager` name. That matches what the 4.9 file does. Inside the `DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScanBrowser.V4_8.Sequence` namespace, a bare `MainControlManager` could probably resolve to the wrong type or become ambiguous. The qualified name resolves through the enclosing `DRADEVIO.OpenAPISDK` namespace and makes the dependency obvious to a reader. `AddErrorInfo` keeps its fully qualified message `StatusInfo`, now under `MessageScanBrowser3_6Library.IF.StatusInfoNS`. It has to stay qualified because `SequenceScanLibrary.IF.StatusInfoNS` is also imported and owns a type with the same name. Another option is to alias each type, as the 4.6 file does. That would change the style of this file for no gain, so I'll keep its existing `using` form.

The V4_8 namespace and class stay as they are. Whatever picks a sequence by device version should keep routing 4.8 devices here, and only the message library underneath changes. The caller that builds this `Sequence` now has to pass a 3.6 `MainControlManager`, so the factory or selector that constructs it needs a look. The project references also need updating: add 3.6 if it isn't already referenced, and drop the 4.8 library once nothing else uses it. Other files in the 4.8 folder that import `MessageScanBrowser4_8Library` probably need the same swap before the build is clean.

One edge case is behaviour that differed between the 4.8 and 3.6 message libraries. Examples would be default values, serialization of optional fields, or extra error codes. If the 4.8 library encoded something the 3.6 one doesn't, devices could see a different message even though the code compiles. I also need to check that the 3.6 `StatusInfo` exposes the same failure flag and error-list shape that `AddErrorInfo` copies. Otherwise errors would be dropped silently.

A test should build the V4_8 `Sequence` around a 3.6 `MainControlManager` and run each request path: confirm, device info, change screen, close application, receipt state and start job. For each path it should check that the sequence-level result matches what the old 4.8 path produced. It should also feed a failing message `StatusInfo` with several error entries and check that all of them land in the sequence `StatusInfo`.